The navigation map tests build each map content straight from the App's container and never open it the way a user reaches it. Because of that, they would still pass if a controller's page stopped showing its map, or showed the wrong map, in the "Navegação" screen. For every map that a controller page shows, the tests should open that controller's page, choose "Navegação" in the left bar, and test the view that really sits in the page's centre. Only the maps that no page shows should keep coming from the container.

Today the helper Abrir in the navigation tests calls RootTests.Iniciar to get the App, then asks app.Servicos for the content type and finds the single MapaShapeMaquinaUI inside it. The class summary says this openly: the content is made by the App's container with its presentation model, the way the page converters do it. The tests then check the menu, tank, indices, actuators and guide against that object. They never prove that the controller's page puts that content in its centre when "Navegação" is chosen.

The need is to test what is really wired into the page. The operation and configuration tests are moving the same way, through a new internal helper ConfiguracaoCentralTests.AbrirConteudo(controlador, tela). That helper opens the controller page, taps the BotaoInterativoBase in the left bar whose text contains the screen name, and returns the Content of the ContentView whose StyleId is "conteudoCentral". I'll reuse it instead of writing another navigation path here, so all central-content tests reach their views the same way.

Not every map type is shown by a page. From what I understand of the pages, ConteudoCentralNavegacaoIsoBus appears under "Pulverizacao iso Bus", the transistor guide map under "Válvula 3 fios", and the H-bridge one under "Ponte H". ConteudoCentralNavegacao and ConteudoCentralNavegacao2 seem to be shown by no controller page, so they keep the container path. I'll add a page name to each InlineData and pass null for those two. Abrir(tipo, pagina) then uses Iniciar plus the container when pagina is null, and AbrirConteudo(pagina, "Navegação") otherwise. I'll use null-coalescing so the container lookup is the fallback.

One edge case matters. A page could show a different map type than the one the test names, and without a check the assertions would quietly run against the wrong class. So I'll add Assert.IsType(tipo, conteudo) after resolving the content. That pins down that the page centre holds exactly the expected type, and on the container path it also catches a registration that returns something unexpected. The lookup of the MapaShapeMaquinaUI stays Single, which still fails loudly if the page's map has none or more than one.

The page names have to match the left-bar texts and the names AbrirPagina accepts exactly, including "Pulverizacao iso Bus" with its lowercase "iso". The operation tests use "Pulverizacao Transistor" while I'm using "Válvula 3 fios" for the transistor guide map, so I still need to confirm which page actually shows that map under "Navegação". The same goes for "Ponte H" compared with "Pulverizacao Ponte H", which the configuration test uses. The App that AbrirConteudo returns must also be the one whose services I resolve afterwards, because the tank, the controller and the guide are read from it. It returns the App from AbrirPagina, so Servico<Tanque>(app) and the guide lookup act on the same instance that drives the page.

The test bodies themselves stay the same: setting the tank to 500 and expecting "500 L", the view menu, sections opening and closing, and the compass and flags reaching the guide. I'll update the class summary and the Abrir doc comment to say that each map is taken from the centre of the page of the controller that shows it, and that the two maps no page shows still come from the App's container.